The 口座振替依頼 export always dates the debit (振替年月日) on the company's 振替日 in the month after the billing month. Some companies have their bank debit two months later, and their files come out with the wrong transfer date. The export should honour the company's setting and debit either the following month or the month after that.

Right now btn口座振替依頼_Click takes 対象年月 and converts it to the first of that month with 西暦YM_Int2Date月初. It then hard-codes AddMonths(1) and clamps jj.振替日 to that month's length with Math.Min against Date.DaysInMonth. The resulting 振替年月日 feeds both the default file name (through c集金代行業者_0基本._CreateInstance) and Write口座振替用テキストデータ. So a company whose debit falls in the month after next gets a date one month early. The 自社情報 record already carries a 振替月_区分 value, where 0 means 翌月 and 1 means 翌々月. The month offset should come from that field instead of a constant.

I'll add fc.ToInt(jj.振替月_区分, False) to the 1. If the value is empty or not a number, I assume ToInt returns 0, which keeps today's next-month behaviour, but I need to check what the False flag does there. I keep the DaysInMonth clamp and apply it to the shifted month, so a 振替日 of 31 still lands on the last day of a short month two months out. Because the file name and the text data share the same 振替年月日, nothing else in the handler needs to change. I also want to look at whether Check自社_自動引落し情報 or any other caller computes the date on its own. A test should cover 区分 0 and 1, a blank value, a clamp like 30/31 into February, and a year rollover from a November or December 対象年月.